In the function-code list panel of the MOD_IXVARO driver, the configure and delete handlers both name their local form `addListForm`, although neither adds anything. The configure handler opens the form to edit an existing row, and the delete handler builds it without ever showing it, only to look up the item's ID and refresh the view. The delete handler also misspells its selected-indices collection as `SeletedindexCol`. Readers are misled about what each handler does. The locals should get names that match their roles, and the spelling should be fixed, with no change in behaviour.

Right now the configure handler reads the first selected index and builds a `MOD_IXVARO_FuncCodeForm` from the selected item, passing `false` as the second argument. It calls that form `addListForm`. When `uimodel & 2u` is set, it swaps the index for `GetID_ListView` of the form's `m_stItem`. It then shows the form as a dialog, and on OK it calls `ConfigList` and `UpdateListView` and selects the row again. At the end it disposes the form. The delete handler builds the same kind of form, also named `addListForm`. A comment in it says the form is never shown and only supplies `m_stItem` for the ID lookup. After that, the handler calls `DeleteList` and `UpdateListView` with it.

The trouble is naming alone. `addListForm` hints at the add path, which probably has its own form with the same name elsewhere in the file, so a reader searching the file finds three variables that look alike but do different jobs. `SeletedindexCol` is just a typo. None of this changes behaviour, but it makes the handlers harder to follow and easy to confuse when someone edits them.

In the configure handler I'll rename the local to `configListForm`, because there the form really is a dialog that edits a list entry. In the delete handler the form is never shown, so "configure" would mislead as well. I'll use a plain name, `frmFuncCodeForm`, which says only what the object is. I'm keeping the existing comment that it is not shown, since it explains the odd use better than any name could. The collection becomes `SelectedIndexCol`. I could instead pull the ID lookup into a helper that doesn't need a form. But `UpdateListView` takes the form as its argument in both handlers, so getting rid of the form would mean changing that method's signature and its other callers, which is beyond a rename.

Each rename has to cover every use inside its method. In the configure handler that means the `GetID_ListView` call, the `ShowDialog` check, the `ConfigList` and `UpdateListView` arguments and the `Dispose` call. In the delete handler it means the `GetID_ListView` and `UpdateListView` arguments and the `.Count` check on the collection. All of these are method locals, so nothing outside the two methods is affected. I'll leave the add handler's own `addListForm` as it is, because there the name fits. One odd thing I'm leaving alone: the delete handler doesn't dispose its form, and I won't change that as part of a rename.

There is no behaviour to test beyond the build itself. A quick manual check is enough: configure a row with the `uimodel & 2u` bit both set and clear, delete a row including the last remaining one, and confirm the list refreshes and selects rows exactly as before.